Every game test that begins from a first launch has to repeat the same setup to reach level 1's booster page: launch, press start, and dismiss the first-time tip. The steps are duplicated and easy to get wrong, so tests should share one way to arrive there.

The GameTest base class currently gives tests Launch, Press, Run and NoErrors. A test that wants level 1's booster page has to launch, wait, press Butt-Start, wait, and then close the first-time tip with Butt-OK and wait again. These are the same steps in the same order each time. The scene builder is also gaining the room, the board holders, HandBase, PinTimer and RewardText, so the journey into level 1 probably runs now in tests, and more tests will need to begin from it.

I will add two protected helpers to the base class. CloseTip presses Butt-OK and runs for a second. Other tips can reuse it on its own, so I keep it static and separate. LaunchToBoosterPageOfLevel1 calls Launch, Press("Butt-Start") and CloseTip, with Run pauses in between. I am keeping the waits at the lengths the tests already use and not tuning them. A test should check that after the helper, the booster page is up and NoErrors holds. It should also check that launching more than once in a fixture still works, since Launch now clears the filled set.